When a workbook element containing datagraph values is loaded, each value child (datagraph-int, datagraph-float, datagraph-bool, datagraph-string, datagraph-zone, datagraph-field, datagraph-datetime) is registered as mapping to an open generic list type rather than to a concrete typed wrapper. Because of this, those children probably cannot be materialized as their proper strongly typed objects when the element is read. Each element name should map to its own concrete local type, so that loading and navigating these values yields correctly typed objects.

Right now the local element dictionary registers all seven datagraph value names, each under an empty namespace, against typeof(System.Collections.Generic.IList<>). That is an open generic type definition, so it cannot be instantiated, and it also gives no way to tell an int value from a string or zone value. Whatever looks up these names to pick a wrapper type for a child element gets something useless back. The likely result is a failure or a wrongly typed object when those children are read.

The fix is to point each name at its own nested local type. They would be called DatagraphIntLocalType, DatagraphFloatLocalType, DatagraphBoolLocalType, DatagraphStringLocalType, DatagraphZoneLocalType, DatagraphFieldLocalType and DatagraphDatetimeLocalType, in the same order, with the same keys. I still need to check that these types already exist in this namespace and implement the metadata interface the lookup expects. Nothing else changes in this file, so if any of them is missing the build will fail. I am not introducing a shared base or a mapping by value kind elsewhere. The dictionary is meant to be a direct name-to-type table, and other elements in the file are probably built the same way.

The comment above this block warns that a duplicate key would throw from Dictionary.Add while the type is first being set up. That would leave the type unusable for the rest of the process. So I keep the seven names distinct and only change the values. A test should load an element containing one child of each datagraph kind. It should assert that each child comes back as the matching local type. It should also confirm that first access to the containing type succeeds without a type-initialization error.